When a super jump pickup (the jack-in-the-box) spawns its honey jar arc, the number of jars does not follow the length of the curved path. Tall bounces therefore look sparse next to other currency lines. The jars should be spread along the arc at the arc's own density.

The super jump test only checks the bounce peak against config.jackInTheBoxBounceHeight and that at least 10 honey is collected. Nothing checks how many jars the jack-in-the-box places. My guess is that the count comes from the arc's horizontal span (totalLength) times currencyPerUnit. That ignores the height, so the gaps between jars grow as the bounce gets taller. That generation code still needs a look. I want the count based on the real path, which is half an ellipse with semi-axes totalLength / 2 and the bounce height. I'll use the approximation pi / 2 (a + b) rather than an exact perimeter formula. It is close enough for spacing jars.

In the test I need the pickup object back from Track.Pickup so I can cast it to JackInTheBox. I also have to wait up to 0.5 seconds for its currencyLine to exist, because the arc may not be built right away. Expected jars are the length times density, truncated, plus one, for the endpoint. I allow plus or minus one in offsetPositions.Count to absorb rounding and truncation differences. The existing peak-height and honey assertions stay as they are.